When a field or property is typed as a registered interface and left null, auto-injection has to decide whether the service needs the owning object passed to its constructor. Today that decision never fires for interface-typed members, so such services are built without their owner reference. They should receive it.

For each null field or property whose type has a registered descriptor, the code checks whether the owner implements the descriptor's interface. It then loops over constructors looking for a parameter that the owner's type can be assigned to. The loop enumerates `field.FieldType.GetConstructors()` or `prop.PropertyType.GetConstructors()`. Members are usually declared as the interface type, and interfaces have no constructors, so the loop never finds anything. An owner-accepting constructor on the concrete class is therefore never detected. The descriptor already carries `ImplementationType`, and that is the type that actually gets constructed, so its constructors are what should be inspected.

I'll make the same change in both the field branch and the property branch. If a member is declared as the concrete type, the implementation type is probably identical, so that case should behave as before. A test should inject an interface-typed field and an interface-typed property whose implementation takes the owner in its constructor, then assert that the owner gets passed in. What happens after a match, outside this loop, still needs a look.